The connection quality tester no longer builds against the shared status enumeration in Constants. It still uses status names that the enumeration no longer defines, so the profiler cannot compile. The tester should use the current enumeration so that test phases, errors, cancellation and the "no result yet" state keep the same meaning, in line with the monitor and test-module code being updated at the same time. While touching this code, the server reachability probe should stop leaving HTTP responses undisposed, because each undisposed response can hold a connection open across repeated probes.

The tester drives a small state machine through `_testParams.TestStatus`. `InitTest` sets the starting state. If a test file and at least one responding server exist, a thread is started and the status is incremented phase by phase: latency, packet loss, download, upload. It stops at the done value. Worker threads read the status in a switch and run the matching module call. Errors are copied over from a module's `ErrorCode` when they rank above the cancel value. All of this is written against names like `InProgress_Starting`, `InProgress_GetLatency`, `InProgress_Done`, `Cancelling`, `InternalError`, `TestServerUnreachable` and `NotStarted`. The enumeration now uses `Initializing`, `TestingLatency`, `TestingPacketLoss`, `TestingDownloadSpeed`, `TestingUploadSpeed`, `Complete`, `Canceled`, `ErrorUnknown`, `ErrorServerNotAvailable` and `Undefined`, so every one of those references breaks.

I am mapping each old name to the one with the same role, not adding aliases to the enum. The sibling files are moving to the same names. The monitor now checks `> Undefined` for "has a result" and `>= Complete` for "finished", and the modules report `ErrorUnknown`. Aliases would keep two vocabularies alive for one concept. The missing-test-file case becomes `ErrorUnknown`, and the no-responding-server case becomes `ErrorServerNotAvailable`. The default status returned by `GetConnectionQuality` becomes `Undefined`, which fits the monitor's `> Undefined` test. The `ConfigurationManager` using is probably unused after this. I still need to build to confirm that nothing in the file depends on it.

The code leans heavily on ordinal ordering, and this is where a rename can quietly break things. `TestStatus++` only works if `Initializing` and the four `Testing*` values are consecutive, ordered, and sit just below `Complete`. The error copy only works if every error value ranks above `Canceled`, and every non-error value a module can report must rank at or below it. Cancel now writes `Canceled` instead of an in-progress "cancelling" state. The coordinator and worker loops exit on `< Complete`, so whether they stop after a cancel depends on where `Canceled` sits relative to `Complete`. I need to check the enum declaration to make sure this ordering holds. The comment about the `InProgress_*` values being consecutive still names the old members and probably wants rewording.

The reachability probe calls `GetResponse`, reads the status code, and keeps the elapsed time, but it never disposes the response. Wrapping it in a using block releases the connection on all three paths: the normal path, the early return for 3xx responses (which still sets `waitHandle` first), and an exception thrown after the response exists. Stopping the stopwatch and assigning `rt` move inside the block, with no change in behaviour. Whether the `WebException` path also needs to dispose the exception's response is a separate question I should look at.

Other code that depends on these values has to follow: the monitor, the connection-profiler event handling that compares against `Complete`, and the test modules. Anything persisted or logged as a number would shift if the ordinals differ from the old ones, so I need to search for any stored or serialized status.

Tests should pin down several behaviours. A normal run should pass through exactly the four testing phases in order and end at `Complete`. A missing test file should yield `ErrorUnknown`, and no responding servers should yield `ErrorServerNotAvailable`, with no thread started in either case. A module reporting `ErrorUnknown` should end the loop with that status. Cancelling mid-run should leave `Canceled` and release the workers. `GetConnectionQuality` should return `Undefined` before any test. If feasible, a probe against a server that redirects should record no response time while still signalling the wait handle.